When an imported Excel sheet has an empty cell in a row, such as a student with no 语文 score, the values after it slide one column to the left. 数学 ends up under 语文, and the last column comes out empty. Each value should stay under its own header, and a missing cell should import as a blank, so that scores are not silently put in the wrong subject.

In the import loop in Module1, each data row is walked from `cellcount` up to `sheet.GetRow(i).Count - 1`, and every value is read through `sheet.GetRow(i).Cells(j)`. In NPOI, `Cells` holds only the cells that physically exist in the row, and `Count` is how many there are. So for a row holding 张三, 90 and 85 with the second cell absent, `Cells(1)` is the 90. The loop writes 张三, 90 and 85 into columns 0 to 2 and never reaches column 3, which leaves it empty. The `Else` branch that writes " " for a missing cell can never fire, because the list has no gaps.

The fix is to index by column. I will use `GetCell(j)`, which returns Nothing for an absent cell and so reaches the existing " " branch. The loop will run to `colCount - 1`, so each row covers every column of the table. I still need to confirm that `colCount` is the header-derived column count that the DataTable was built with. I also need to check `cellcount`, which I am leaving unchanged. The type checks on each cell stay as they are.

The test writes an .xls with the headers 姓名, 语文, 数学 and 英语, and one row that leaves 语文 out entirely. It then imports the file through `btnImportexcel` and asserts that the row reads 张三, " ", 90, 85.